The program's version ("1.7.0"), the host name "Brinotra Visor", the core folder name and the loader protocol number 3 are typed as literals in many places. A release bump can easily miss one of them, and then the log, user agent, core start arguments and update checks would disagree. Each of these values should be defined once and read from there everywhere.

In this file, CoreDir joins DataDir with the literal "app-core". The core start passes "Brinotra Visor" to SetHost, then passes DataDir, "1.7.0" and the log callback to Start. The other files repeat the same literals: the startup log line, the HTTP user agent, the MinLoader > 3 check, Decide's program version, and the AppServices answers for loader_version and loader_protocol. LoaderInfo already holds Version, Protocol and HostName. I will route all of these through it, adding a core folder name and an agent string. I will also drop the doc comment on LoaderInfo that says Protocol and HostName go unused, since that stops being true.

The resolved values must stay exactly as they are. Folder "app-core", host "Brinotra Visor", version "1.7.0" and user agent "ZenlaLor-Visor-App/1.7.0" should not change, so existing installs keep their core directory and current.json. The reported protocol and the MinLoader limit now come from one constant, so they cannot drift apart. A test should check that CoreDir ends in app-core and that loader_protocol matches the Updater limit.